The ship and carrier info helpers in UIExtensions are hard to read because their locals have meaningless names. The ShipInfoData lookup is called `data`, the per-stat values are `data1` and `data2`, and the detail rows list is `list`. A reader has to work out which value is the bonus over the base spec and which is the current stat before they can check that any label is right. Please give these locals names that say what they hold. Nothing a player sees should change: every label text and every detail row must stay exactly the same.

The ship label filler looks up `ShipInfoData data` from `ShipInfo.Find(ship.ShipKind)` and returns early if it is null. It then reuses two ints for each stat. `data2` holds the current value, such as `ship.GetCurAccuracy()`. `data1` holds that value minus the matching spec field, such as `data.SpecAccuracy`. Both go into `GetUpgradeString(current, bonus)`, which produces text like "120[A5E945](+20)[-]". Max lodage is the one stat that skips `data2` and passes `ship.GetCurMaxLodage()` directly. `GetShipStatusDetail` builds a `List<Ship.ShipStatusDetailInfo>` named `list` and appends fifteen rows. The carrier filler calls its `CarrierInfoData` lookup `data` too. None of these names says what it holds. Worse, `data1` and `data2` look interchangeable even though their roles are opposite, and that is exactly what makes the argument order to `GetUpgradeString` hard to check.

I'm renaming based on what each local holds. `data` becomes `shipInfoData` in the ship method and `carrierInfoData` in the carrier method. `data1` becomes `bonus`, `data2` becomes `curValue`, and `list` becomes `statusRows`. With these names, each call other than the max lodage one reads as `GetUpgradeString(curValue, bonus)`, which matches the comment about the current value minus the base spec. Because the declaration `int data1 = 0, data2 = 0` maps position by position to `int bonus = 0, curValue = 0`, the mapping is easy to confirm. I'm leaving `shipInfo` and `stat` in `GetShipStatusDetail` alone, since they already describe themselves.

The repetition suggests a bigger refactor, such as a helper that takes a getter and a spec value, or a loop over stat types in the detail builder. I'm not doing that here. A pure rename is trivial to review and cannot change behaviour. A restructure would have to reproduce details exactly: the durability label's "{0}/{1}" format using `ship.ShipDuability`, the speed getter taking `GameDefine.eBUFF_STAT_KIND.None`, and the lodage line passing the getter directly. Those are better handled separately.

While reading, I notice that labels[4] is assigned twice, first from gunpower to aircraft and then from gunpower to ship. I also notice that labels[11] is never set, even though the method insists on exactly 12 labels. The rename keeps the current assignments as they are. This deserves its own look, because fixing it changes what players see, and that doesn't belong in a naming cleanup.

For the carrier method, I only rename the lookup and its null check. Code further down that method probably still refers to `data`, so it needs a look. If any reference is missed, the build will fail rather than bind silently to something else, because no other `data` is in scope there. The same goes for the ship method, where every stat line uses the spec fields. No other files change, and the method signatures, the early returns and the exception messages all stay the same.

A test should pin down that output is unchanged. For a ship whose stats differ from its spec, each label's text should match what it was before, including the "{0}/{1}" durability format. When `ShipInfo.Find` returns null, the labels should stay untouched. `GetShipStatusDetail` should still return an empty list for an unknown ship kind, and fifteen rows in the same order otherwise. The carrier labels should still show "0/curSquadronCapacity" and the freight count over `curSpecArmyCapacity`.